The menu tests each carry their own copies of the same helpers: a User accessor, the sequence that opens the book, clicking a given object, and finding a shop hero card by name. They are already drifting apart; one book-opening routine waits three seconds, another waits five. The shop's key test also opens the key panel by calling its manager directly, so no player path is exercised. Each test file should share one vocabulary of menu helpers, and the key purchase should be checked by reaching the panel through a boss level, as a player would.

In the shop tests, the menu is opened by booting, closing the login reward popup, clicking btnStart and waiting three seconds, and then the diamonds are set. The key tests skip the UI for reaching the panel. They call ShowBuyKeyPanel on BuyKeyPanelMgr and step one frame, with a comment explaining that no control opens the panel. PaymentTests has its own User, OpenBook, ClickObject and HeroOffer. GuideTests has User and Data. HeroScreenTests has User, an OpenMenu that waits five seconds, and ClickShopHero. These are the same ideas written several times with small differences, so a timing fix or a renamed control has to be chased through every file.

I want the shared pieces to live on TestGame and be imported with using static TestGame. That lets each file write User, Data, Click(GameObject) and ShopHero(name) directly and call TestGame.OpenBook or TestGame.OpenMenu for the navigation. A common base class would also work, but these classes are plain xUnit classes and PaymentTests already implements IDisposable for its log capture. A static import keeps them as they are and doesn't force an inheritance chain. Local helpers that belong to a single file stay local. That includes CountOf in PaymentTests, the X position in GuideTests, and the shop's own OpenMenu wrapper, which still sets the diamonds afterwards. The two hero steps in the guide test are nearly identical, so they can collapse into one local helper that takes the step, class tab, hero id and slot. The U13_/U15_ prefixes in PaymentTests say nothing about behaviour and can go.

For the key panel, I want to stop calling the manager and get there the way a player would. I'll clear levels 1 to 5, mark boss level 201 open, take away the free key and set 25 diamonds. Then I open the book, click toggleBattle and click Boss201. If that click does not bring the panel up, the test should fail there, which is exactly the signal that the calling side isn't wired. I still need to confirm in the project that Boss201 really shows the key panel under those preconditions.

Because the test now starts with the free key already taken, its assertions change shape. btnGetKey must be inactive, and the countdown label must start with 23:59:5. After btnBuyKey, the key count is 1 rather than 2, since no free key was granted first. The diamonds drop from 25 to 5, and the reward popup shows goKeyItem with the common_key sprite. The file's header comment should describe the key as costing 20 diamonds once the free one is taken.

The free-key grant, the too-few-diamonds key purchase and the too-few-diamonds power purchase are dropped from this file. The hero screen tests still check that a short purchase opens BuyDiamondPanel and leaves the diamonds unchanged. Before relying on that, I should make sure the key and power shortfall paths are still covered somewhere, since the header still promises that too few diamonds open the diamond shop and take nothing.

A few things need care. The login reward popup has to be closed before the book opens in the menu path. The guide test now closes it itself and then calls OpenBook, so OpenMenu and OpenBook must keep that split. The boss path boots without the popup step, so I need to check that OpenBook copes with that state. The shared Click(GameObject) should keep the old ClickObject check that the object is active in the hierarchy and report the screen when it isn't. It must also step a frame, because the hero-purchase assertions read state right after the click.